On 64-bit Windows the installer extracts both the 32-bit and the 64-bit Simple MAPI DLL, each under its own Program Files root. It then registers only the 64-bit one, and only in the 64-bit view of the machine registry. The 32-bit Mail client entry is never written, so 32-bit programs that look up the MAPI client cannot find EVNEVEX even though its 32-bit DLL is on disk. Each registry view should get its own registration, pointing at the DLL and helper placed for that view, still only under the machine hive.

Right now the loop over Views runs 32-bit first and then 64-bit on a 64-bit OS. In each pass it builds the folder chain under the matching Program Files root and extracts PrireZo.exe and the view's DLL, with hash checks. The pass keeps its paths in dll and helper only when the view is Registry64 or the OS is 32-bit. After the loop, one LocalMachine key is opened in the 64-bit view (or the 32-bit view on a 32-bit OS), and RegisterAt writes the kept paths there. The 32-bit pass leaves files on disk that no registry entry ever points to.

The cause is that there is a single registration step for what is really a per-view job. SOFTWARE\Clients\Mail is redirected for 32-bit processes on 64-bit Windows. A 32-bit client reads the WOW64 copy, and that copy never receives our entry. Registering the 64-bit paths into the 32-bit view would be wrong too, because a 32-bit process can't load Simple64.dll. Each view has to name its own DLL.

The simplest fix is to move the registration into the loop. Each pass opens LocalMachine with that pass's RegistryView and hands RegisterAt the path it just extracted, plus its own helper path. The dll and helper locals and the "exactly one pass" condition then go away, and so does the after-loop registration. I'm not keeping the locals and adding a second call after the loop, because that would mean tracking two pairs of paths for no gain. Doing it per pass keeps the extracted files and the registry entry tied together in one place. On a 32-bit OS Views holds only Registry32, so the behaviour there stays a single registration in the 32-bit view, as it is today.

There are edge cases. If extraction or registration fails in the 64-bit pass, the 32-bit view is already registered before the exception reaches the catch and the method returns 1. Today a failure leaves the registry untouched, so this partial state is new, and I want it to be acceptable. A rerun should simply overwrite, which I should confirm in RegisterAt. RegisterAt must take whatever key it is given and not reopen a base key with a fixed view itself; that still needs a look. The header comment and the Views summary both say the last view supplies the registered paths, so they need updating to say each view registers its own. The uninstall or unregister path probably needs to remove both views' entries as well, and that needs checking.

A test on a 64-bit system should run the silent install as administrator. It should then check that the 32-bit registry view points at the X86 DLL under Program Files (x86) and the 64-bit view points at the X64 DLL under Program Files. Both should reference the helper path from their own root, and nothing should be written under HKCU. On a 32-bit system there should be one registration only.